On the touch build, players can only get Sebastian as the held item through his talk. The double tap that also does this only works with a visible mouse pointer, which touch hides. Nothing checks the full path: talk to Sebastian, end up holding him, then use him on another character and get that character's Sebastian line. A regression there would leave touch players stuck, so the path needs a test.

As I understand it, Sebastian's talk (test table rows 2900-2901) calls ActivateSebastian once his line has played. That makes him the active inventory item. Using a held Sebastian on a character should then run that character's InteractSebastian, and the base version gives "Go on, Sebastian, ask him." The double tap gesture does the same job, but it is read only from a visible mouse pointer. This touch build hides the pointer, so the talk is the only route left for a touch player. I still need to confirm the ActivateSebastian and InteractSebastian wiring when I run it. I'm adding a test, not changing code, because the point is to lock down the route touch players depend on.

The test builds room 7 with a camera, an interactive background, a walkway, a Sebastian hotspot using TheSebastianScript and a plain ObjectInteractive "Sailor". Both are tagged NPCTag. A generic Sailor means the answer comes from the base InteractSebastian line and not from some character-specific override. I give the room and the talk six seconds each, so the line finishes and ActivateSebastian runs before the first assert. Then I assert two things. First, PersistentScript.GetActiveInventory returns "Sebastian". Second, a single Tap on the Sailor gives the expected bubble within half a second.